Several admin ashx handlers each carry their own private copy of the jsoncallback name check, all with the same regex. The copies can drift apart. There should be one shared check that every handler uses, so callback validation stays consistent and is maintained in one place.

Right now this handler reads jsoncallback from the request, trims it, and blanks it if a private static IsCallbackName rejects it. That helper tests the name against the pattern ^[A-Za-z_$][A-Za-z0-9_$]*(\.[A-Za-z_$][A-Za-z0-9_$]*)*$, so it allows dotted identifiers. The payment handler has the identical private copy, and so does ValideLogin. ValideLogin's copy is the obvious single source, because it already sits in the same nest.admin.ashx namespace. Making it internal is enough for the handlers to call it, and it needs no new class. Making it public would expose more than the assembly needs.

So I change ValideLogin.IsCallbackName to internal and delete the private copies here and in the payment handler. Both call sites then call ValideLogin.IsCallbackName. Behaviour should not change, because the regex is character-for-character the same. The empty-string case still fails the match and leaves jsoncallback empty. Other handlers may hold more copies and still need a look. A test should check that a valid dotted name passes unchanged, and that invalid input, such as a leading digit, parentheses or an empty string, comes back as an empty callback.